The game scene's help, pause and back buttons get their clicks wired up by runtime delegate listeners. The purchase scene's buttons use a separate, persistent-style mechanism that names a target and a method. The two ways of building a button should become one. Then every scene file produces buttons the same way, and the click wiring survives with the built scene instead of depending on delegates attached in code.

Right now UIButton creates a UI object, adds an Image, and adds a uGUI Button whose onClick gets a UnityAction through AddListener. The game scene hands it ig.OnHelp, ig.OnPause and ig.OnBack. A listener added that way is not persistent. The purchase scene avoids this with SceneButton.Add, which puts a SceneButton on a plain object and calls SendMessage(method) on its target. So there are two button builders with different behaviour. I want one. UIButton will take a target GameObject and a method name and attach SceneButton, and SceneButton moves next to UIButton. The purchase scene then goes through UIButton too, which also gives its buttons an Image.

For the game scene I pass canvas as the target, with "OnHelp", "OnPause" and "OnBack". SendMessage goes to every component on the object, so InterfaceGame, which sits on canvas, should receive them. A test should check that clicking each button reaches the matching InterfaceGame method. It should also check that SendMessage fails loudly if a method name is misspelled, because SendMessage requires a receiver by default.